Singleton access all over the codebase is verbose. Every call site writes the generic base form, such as MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. I want the shorter GameApp.Instance and MenuManagerUI.Instance style used everywhere, so the code reads cleanly and stays consistent, with no change in behaviour.

RateUsController's OnStackMenuChanged reaches the user data and the menu stack through MonoSingleton<GameApp>.Instance and MonoSingleton<MenuManagerUI>.Instance, four times in total. The same long form appears in TutorialUI, SettingsUI, ShopMenuUI, GameHintsController and ActivateNotificationsController, and GameSettings uses the ScriptableSingleton equivalent. Writing the type directly as GameApp.Instance only compiles if Instance resolves through the class itself. That probably means each class derives from its singleton base, which exposes a static Instance, or that the base gains a typed accessor. I need to confirm this for every type I touch: GameApp, MenuManagerUI, HintsManagerUI, Game and GameSettings.

The logic stays exactly the same. It returns early when RateUsDisabled is set, when the operation is not a Pop, when FromMenu is null, when StackCount is not zero, when the closing menu is neither Game nor Shop, when RateUsShown is less than 24 hours ago, or when level 1's top grade is below 7. Only then does it push MenuType.Rate. I am swapping whole call sites rather than adding local helper properties, so the style matches across files. Any existing test that drives these menu stack events should still pass unchanged; compiling is the main check.